When the validation method cleans a text box, it drops or keeps the wrong characters. Consecutive invalid characters are not all removed, and sometimes a valid digit is deleted instead. The text box should keep only digits, ':' and a single leading '-'.

CheckValidation walks the text box's text by index, but it reads each character from chr, which is probably a copy of the text taken before the loop. When a character is removed, the live text shifts left while chr does not. The next index then reads a stale character, and Remove(i, 1) can delete a valid one. For example, with "a-5", removing 'a' leaves "-5". Then chr[1] is '-' with cnt at 2, so the '5' is removed. The loop also advances past the character that slid into the removed slot, so it is never checked. On top of that, cnt counts passes rather than positions, so the '-' rule is tied to iterations, not to where the dash ends up.

I'll read k from Nmtextbox.Text[i] directly. After each removal I'll step both i and cnt back by one. That re-examines the shifted character and keeps cnt equal to i+1, so a '-' survives only as the first character of the cleaned text. I'll reword the doc comment to match. Tests should pin down "a-5" becoming "-5", "--1" becoming "-1", "1-2" becoming "12", and "ab12" becoming "12".